The event glue for the receiver's COM events is hard to read and easy to break. The connection point is found with an interface id typed out by hand as sixteen bytes, so nothing ties it to the _IReceiverEvents interface it is meant to match. Each event's remove path also turns a boolean into a string and parses it back before using it. I want this code cleaned up so the lookup follows the interface's own declared id and the handler comparisons read plainly. Adding, raising and removing Error, FatalError, StatusUpdate and ReceiveComplete handlers must behave exactly as they do now.

Today Init builds a Guid from a literal byte array and passes it to FindConnectionPoint on the container behind m_wkConnectionPointContainer. The result goes into a local IConnectionPoint, which is then cast to the same type and stored in m_ConnectionPoint. Init then starts a fresh m_aEventSinkHelpers list. The comment says this runs lazily on the first add and again after the last sink is removed, so any mistake here breaks every event, not just one.

The byte array is the weak spot. It is meant to hold the id of the source interface, but nothing in the code says so, and a reader cannot check it without comparing byte order by hand. I will not try to read it. _IReceiverEvents is already the interface the sink helper implements, so typeof(_IReceiverEvents).GUID gives the id the runtime itself uses for that interface. Before I rely on this I still need to confirm that the interface carries an explicit Guid attribute and that it is the same id the bytes encode. If the attribute were missing, the runtime would make up an id and the lookup would throw. I prefer this to moving the bytes into a named constant, because a constant would still be a second copy that can drift from the interface declaration.

With the Guid sorted out, the temporary and the cast are no longer needed. FindConnectionPoint takes an out IConnectionPoint, and the cast to IConnectionPoint does nothing, so I can pass m_ConnectionPoint straight in. That only compiles if m_ConnectionPoint is a field typed exactly as IConnectionPoint and not a property or a wider type, so I need to check its declaration. One small difference is that the field is now written by the call itself rather than after it returns. If FindConnectionPoint throws, the field is probably left as it was in both versions, but that is worth a look.

In the four remove accessors, each test is written as bool.Parse(delegate.Equals(handler).ToString()). That converts a bool to "True" or "False" and parses it back, which gives the same value at extra cost. Calling Equals directly changes nothing. The comment already notes that delegates compare equal when target and method match, so a freshly created delegate for the same method still finds the earlier sink. The loop logic stays as it is: only the first match is removed, the sink is unadvised using its m_dwCookie, and the cnt == 1 branch still handles the last sink. The null check on each delegate field stays, because one sink helper serves only one event and the other delegate fields stay null.

The sink helper changes along with this, renaming the a and b parameters of Error, FatalError, StatusUpdate and ReceiveComplete to wParam and lParam. Only the names change. Each method still forwards to its delegate only when that delegate is set, so native calls for events a sink never registered for are still ignored.

A test should pin down three things. First, with a fake connection point container that records the id it is asked for, adding a handler requests typeof(_IReceiverEvents).GUID and stores the returned connection point. Second, subscribing a handler and then removing it with a separately built delegate for the same target and method unadvises the matching cookie and takes out only that one sink. Third, after the last sink is removed, a new add goes through Init again and gets a working connection point and an empty sink list. A check that the interface's declared Guid attribute exists would guard the one assumption this change relies on.